Parsing an inventory reply hangs when the tag type has no known UID length in the parser. The parse loop never ends and the caller freezes. Parsing should always end. For such a tag type, the rest of the reply should come back as a single tag.

Today Inventory.Parse loops while src is not empty, and each pass is meant to cut one record off src. The record size comes from GetUidLength. For any TagType that the switch does not list, GetUidLength falls to default and returns 0. A zero-length record never shortens src, so the loop spins forever. The comment above the loop admits this. I could special-case unknown types inside Parse, for example by breaking out of the loop. I would rather have GetUidLength return src.Length for unlisted types, because then the loop's own shrink step still holds. The whole remainder becomes one record and the loop ends after that pass.

Both comments need updating to match. An empty src never enters the loop, so a zero length cannot come back from this path. A test should parse a type such as Hitag2 with a short hex string and assert that exactly one tag comes back.